When the receiver reports an elevation mask above 30, the GPS status control throws because the limit slider cannot hold the value. The control should still show the receiver's mask: the slider pinned at its top, and the sky plot and text box showing the true value.

Right now, when a new Ecutoff arrives, the handler stores it in Data.Ecutoff. It then sets skyPloter.Elevation and LimitedElevation and assigns the raw value to tbcLimit.Value before filling txeLimit. The existing comment already says TrackBar.Value throws if the mask is above the slider's Maximum of 30. So any receiver mask above that aborts the update partway through. I can't cap the stored value instead, because the plot and text box should reflect what the receiver actually uses.

The fix is to clamp only the slider, using Math.Min against tbcLimit.Maximum. Order matters here too. The slider's ValueChanged handler apparently writes its own value into the plot's limit. So I set the slider first and assign Elevation and LimitedElevation afterwards, so the uncapped value wins. A test should feed a mask above 30 and check three things: nothing throws, the slider sits at Maximum, and the plot and text box hold the full value. Values at or below 30 should pass through unchanged.